An event's detail page shows the score of the player's most recent run in that event, not their best. After a good run followed by a weaker one, the page shows the lower score, even though the server ranks the best score and the reached milestone still shows as reached. The page should keep showing the best score the player has made in the event, and keep its reached milestones, whatever later runs score. This needs a test that plays a high run and then a lower one. A few tests that set up cards directly should also get their cards the way a player does.

The detail page reads its score from `GetUserScoreInEvent`. That value is written by `SaveUpdateScoreParm` in `EventLocalService`, which stores `param.score` under `USER_SCORE_KEY + eventId` after every run. Its own comment calls it the score of the last run. So any run overwrites the stored value, and a low run after a high one makes the page show the low number. That conflicts with the leaderboard, which ranks the best score. It also reads oddly next to a milestone that stays marked as reached.

The smallest fix is in that setter. It should store the maximum of the incoming score and what `GetUserScoreInEvent` already returns, and the comment should say it is the best score the server ranks. When there is no saved value, `PlayerPrefs.GetInt` probably returns 0, so the first run is stored as it is. The update parameter saved under `UPDATE_SCORE_PARAM_KEY` still records the run's actual score. Only the per-event display value changes. I prefer this to having the detail page compute a best score itself, because every reader of `GetUserScoreInEvent` then gets the same meaning.

The test needs two runs of the same event with clearly different scores. I'll give the test's `PlayEvent` helper two parameters, a seed and the time of the swipe. Their defaults are 6 and "4.3", so existing callers keep lv_a2's short run into the obstacle. With seed 1 and a swipe at 8, the road starts with lv_b1's magnet and coins, and the run lasts longer. The new test sets up event 7 with one landmark prize at 500 and plays the long run first. It records `GetLatestScore` as the best, then closes the prize popup, which should appear because the 500 mark is crossed. Next it plays the default run and asserts that this score lies between 1 and 499. That bound keeps the test honest: the second run must really be lower and must not reach the milestone. Finally it reopens event 7's detail and asserts that the score label equals the best and that `Milestone0/Reached` is still active.

The pet and character bonus test currently creates character 2's card with `CreateTargetCard`, after loading the scene once. The relay test, the player page tests and this one should now share a seeded helper in the base class. That helper buys cards in the card shop with the cheat panel's diamonds, seeded with 2, and gets characters 2, 1, 1, 2 and 0. Card 0 in Row0/0 is then character 2, which the line-up tap already selects.

Order matters in this test. The helper loads the scene first, so the sign-in's reset of saved data happens before the coins are added and the guide index is set. Otherwise those would be wiped. The coin grant and the guide skip now follow the draw, and then the scene is reloaded as before.

Other tests in the project change alongside this: the badge multiplier test, the slot tests whose expected card names shift with the drawn set, and a restore test. I only need to keep this file consistent with the shared helper. The key thing to pin down here is best-score retention across a lower run.